In `SaveAndSwitch`, the local variable that holds the full path of the source bin file is called `bin_file_path`. That name sits awkwardly next to `save_path` and `fw_info.bin_file_name`. Rename it so the method's local path names read consistently. Behaviour must stay exactly the same.

`SaveAndSwitch` declares three string locals: `bin_file_path`, `save_path` and `save_name`. It builds the source path by joining `System.AppDomain.CurrentDomain.BaseDirectory` with `fw_info.bin_file_name`. It then passes that path, together with `save_path`, to `ReadBinAndSwitch`. If that call returns anything but zero, the method prints the conversion-error message and returns -1. Nothing about the logic is wrong. The issue is only the name: `bin_file_path` is easy to confuse with the `bin_file_name` field, and it doesn't follow the short `save_path` pattern. I'll rename it to `bin_path`.

The variable is local to this method, so the only places to update are its declaration, its assignment and its use as the argument to `ReadBinAndSwitch`. Other methods that use a similar name probably don't need to change, but a quick search is worth doing so I don't mix things up. No test should see any difference: the same path string goes to `ReadBinAndSwitch`, and `update_firware_name` and `update_firware_path` are still set from `save_name` and `save_path`. Building the project is enough to confirm that no reference was missed.